On the customer calculation form, two things go wrong. After a position is deleted, the customer total in tbSumaKlienta still shows the old amount. When shipping is set to the warranty option (the third entry in hrWysylka), every price is zeroed, but the total does not update. Saving then fails with "Uzupełnij ilość i cenę", so warranty goods and transport cannot be recorded at zero.

Today the delete handler calls Items.Delete() and then dgPozKl_RowLeave, but it never recalculates the totals, so tbSumaKlienta goes stale. The hrWysylka handler sets cena, cena_po_rabat, wartosc and wartosc_po_rabat to 0 on every row, and it too skips the recalculation. Save() then rejects any row whose cena is null or 0, or whose ilosc is null or 0. That rule blocks save, print, finish, the SAP send and goods issue. So the warranty case cannot be saved at all.

My fix is to call PrzeliczSumy() after the delete and after the zeroing loop. I also relax the zero-price rule only when hrWysylka.SelectedIndex is 2. Dropping the zero-price check altogether would let an ordinary order with a forgotten price through. Missing prices and zero or missing quantities must still block saving in every mode. The test should check three things. After a delete, the total equals the sum of wartosc. Choosing index 2 shows "0,00". The save succeeds, and the saved kl_poz rows have sum(abs(cena)) = 0.